The hard-mode controller and the regular controller carry leftover noise that makes them harder to read. Prefab instantiation results are cast to GameObject even though they already have that type. Several arrays are allocated at the right size and then thrown away on the next line when they are replaced by a conversion or sorting result. One list field spells out its full namespace while the rest of the file uses the short name. I want this tidied so the code says only what it means, with no change at all to gameplay, tile display or the failure screens.

Right now the hard-mode controller follows one habit in many places. It declares an array, sizes it from a list count, and on the very next line replaces it with the result of ToArray(), SortEvery(...) or randomInt(...). The first allocation is never read. It is a wasted allocation, and it suggests to a reader that the size matters when it doesn't. The same happens in DebugLog, in the failure display loop that fills the waited-for row, in the group setup that reads listUnion, in the failure manager that sorts tempObjectList, in FinalRecover, and in the repositioning code that sorts the remaining showList keys. The regular MainControl has the same pattern in its DebugLog and in the tile setup that reads tempuList.

Every Instantiate call on a prefab field (bonustimeLine, failedManager, the showFailed entries, GroupTiles, particleComplete) ends in "as GameObject". The generic Instantiate overload returns the same type it is given. So if those fields are declared as GameObject, the cast adds nothing and can go. I need to confirm each of those fields really is GameObject-typed. If any were typed as Object, dropping the cast would turn the result into an Object and the following .transform access would fail to compile. The compiler will catch that, so it is not a silent risk. The cast also could never have produced null here, because the types already match, so removing it does not change any null behaviour.

I'm folding each dead allocation into a direct initialisation from the call that produces the real array, rather than keeping the preallocation and copying into it. Copying would keep the extra allocation and add a loop, and nothing downstream depends on the array being a specific instance. In the random branch of group setup, the old code sized tempintarray from tempsdArray.Length and then passed tempintarray.Length to randomInt. Passing tempsdArray.Length directly is the same number, so the permutation request is unchanged. In the repositioning code, the comment about old positions sorted from newest to oldest still describes the sort. I'll keep it right above the new declaration so it still explains SortEvery.

The fully qualified System.Collections.Generic.List on the mah field can become plain List. The file already uses the unqualified name for showList, tempObjectList and many locals, so the namespace is clearly imported and the shorter form resolves to the same type.

There are a few edge cases to think through. When a list is empty, ToArray() returns an empty array, just as the preallocation of size zero would have, so later loops still run zero times. For SortEvery, I am relying on it returning a new array rather than filling one it was handed. Since the old code discarded its own array and assigned the return value, it already worked that way. Nothing else should need to change beyond these two controllers. These edits remove no public members and rename nothing.

A test can only pin down that behaviour is identical. Hard mode should still show the bonus line and the failure circle where they were. Each failure entry should build its group row and its waited-for row with the same sprites, with the waited-for row in suit-then-number order. Random mode should still shuffle each group's tiles as a permutation covering every tile. The completion particle should still spawn on the camera's layer. For the regular controller, a group's tile sprites should still match listUnion by nameAndNum.